The editor's field items cannot yet cover several kinds of content we need. Some are not tied to any property: a preview of an object, or a sub header line that only shows text. Some must always be read-only, such as a list of validation error messages. Others, like the part-time blocks editor, write to the source object themselves and then have to tell the view. Today the base field item assumes a real, writable property. It also has its own error-change notification that does not raise ErrorsChanged. Please let the base support these cases.

The ControlItem constructor always runs sourceObject?.GetType().GetProperty(property). That only guards against a null source, not a null property name. Reflection's GetProperty throws on a null name, so an item built with a source object but no property would fail. I will make PropertyInfo null whenever property is null. The existing `?.` uses on PropertyInfo already cope with null. I also want displayFormatAttribute to default to null, so the new items do not have to pass it.

IsReadOnly is worked out from the isReadOnly field and PropertyInfo.CanWrite, and subclasses cannot override it. An item that lists error messages must always be read-only, whatever the property allows. Making the property virtual lets such an item return true. That is simpler than setting the flag in every constructor.

Items that edit a collection write to the source themselves, so no property setter is involved. They need a protected way to report the change. I will add an OnValueChanged(oldValue, newValue, notify) overload. It calls the existing OnValueChanged only when notify is set and the two values are not Equals.

ControlItem's protected OnErrorsChanged(string) raised PropertyChanged for HasErrors when given Value, and otherwise for the name given. It is moving into the shared base as a protected method that also raises ErrorsChanged. So I will remove the local copy, and the parameterless overload will then resolve to the base.

Tests should check three things. An item with a null property has a null PropertyInfo and builds without an exception. The overload notifies only when notify is true and the values differ. Changing errors now raises both ErrorsChanged and HasErrors.